When importing movimentations, if one group fails (for example a purchase line whose product is not registered), the groups already written before it stay pending. Clicking Importar again writes them a second time, so a purchase note is duplicated and its lot and stock quantities are counted twice. Each group that is written should have its lines marked imported at the same moment, so a later retry only offers what actually failed. After cancelling, only the lines of the failed group should remain pending.

Today the confirmation presenter walks `_groups` and calls `Commit` with each group's interaction models. `Commit` fills the products, builds its commit, queues the stock count engine's `CommitCounts` and runs `transactionQueue.Execute()`. Each group is therefore its own transaction. Marking the buffered lines imported happens apart from these, once the groups have been applied, as the class summary describes. When a later group throws, the earlier groups are already in the database but their tickets are still pending. The group objects also keep their state. A second Importar commits them again: the purchase for note 4567 gets a second row, and the lot's length grows again.

My fix is to mark a group's tickets imported inside the same transaction queue that writes the group. The alternative the code suggests is to mark everything once the loop finishes. That is exactly what leaves a partial run unrecorded. Running a separate update right after each `Execute()` would also leave a window where the rows are written but the tickets are still pending. Enqueuing one `UPDATE IMPORT_MOVIMENTATION_TICKET SET TICKET_STATUS = ? WHERE ID = ?` per ticket, with `TicketStatus.Imported`, after `CommitCounts` makes the write and the marking succeed or fail together. I still need to check where the existing end-of-run marking lives, so that it does not mark the tickets of a failed group.

The hard part is knowing which tickets belong to which group. The adapter carries `ImportLines` but no ticket ids, and I would rather not change how the model builds groups. In `RefreshList`, right after loading the groups, I read `ImportMovimentationTicket.SelectPending()`. I push each ticket's `Text` through the `IImportCollectorService` from a `MemoryStream`, taking the single line it yields. Then I find the group whose `ImportLines` contains a line of the same type with every public property equal. The result is an `ILookup` keyed by group, so `_tickets[group]` is simply empty for a group with no match. Tickets that match nothing fall under a null key and are never touched. This has to run in the same thread culture the groups were read in, because line dates are parsed by culture and a mismatch would break the equality. Two identical lines in different groups would both land on the first match. That probably cannot happen in practice, but it is worth keeping in mind.

The in-memory groups need the same treatment. The dialog keeps them between clicks, so a written group would be committed again even with its tickets marked. After a successful `Commit` I set `group.State = MovimentationStates.Ignore`, which a second Importar should pass by. That means the adapter's `State` setter has to become public. A failed group keeps its state, so it is still offered on retry.

This stays compatible with the existing error path: the catch block is unchanged, and a group whose commit throws never reaches its ticket updates, because they sit in the same queue.

The test should register two purchase lines. The second line has an unknown product and a different note number, so its group fails. The test presses Ok twice, waiting each time for the error mentioning the failing note. It then asserts a single purchase row for note 4567 and a lot length of 20 for L77, meaning the first group was written once. After cancelling, exactly one ticket should remain pending. The test then sets that leftover ticket aside so the session ends without the dialog reopening.